DonateButtonsTransition carries readability issues that match those being cleaned up across the UI scripts. The setup loop hard-codes a count of four even though it fills the `backgrounds` array. The reset code calls a transform `temp`, which hides its role. Behaviour should stay exactly as it is.

Right now the setup code finds the moving "Background" and records its local position. It then loops `i` from 0 while `i < 4`, filling `backgrounds[i]` from sibling objects named "1" to "4". If anyone resizes that array, the literal 4 either leaves slots unfilled or runs past the end. Bounding the loop by `backgrounds.Length` ties the count to the array itself. If the array is allocated with four elements, and that allocation still needs a check, the behaviour does not change. Sibling names still have to exist for each index, so the comment about "1" to "4" remains the expectation.

In the reset branch, for backgrounds whose y is below zero, `temp` becomes `background`. It is purely a rename, and the snap to `originalPosition` and the white label colour stay the same. This matches the renames in SelectHospital, CheckCollision, GamePlayUI and CameraHandler. A test should confirm four backgrounds are found and that the reset still restores position and label colour.